The domain classes in the core business layer carry names that no longer say what they hold or do. Take the category hypothetical inventory domain. Its fields and constructor parameters are called hypotheticalInventoryRepositoryRemote and hypotheticalInventoryRepositoryLocal, but their types are ICategoryHypotheticalInventoryRepositoryRemote and ICategoryHypotheticalRepositoryLocal. The local one in particular is named for an inventory repository it is not. Elsewhere, a parameters method is called Exposing, and an invoice parameter is misspelled as tokent. I want these names to match their types and roles, so readers aren't misled, with no change in behaviour.

Today CategoryHypotheticalInventoryDomain takes a remote repository typed ICategoryHypotheticalInventoryRepositoryRemote and a local one typed ICategoryHypotheticalRepositoryLocal. It stores them in fields named hypotheticalInventoryRepositoryRemote and hypotheticalInventoryRepositoryLocal. The remote field is used by the fetch path, which calls FetchCategoryInventory only when networkManager.CheckNetworkConnection() is true and throws InternetException otherwise. The local field backs Save and GetHypotheticalByCategory. The naming problem is that the local field claims "Inventory" while its interface does not, and both drop the "Category" prefix. Someone reading Save could reasonably think it writes to an inventory store.

The fix is to rename the fields and constructor parameters so they mirror their interface names exactly: categoryHypotheticalInventoryRepositoryRemote and categoryHypotheticalRepositoryLocal. I could also rename the interfaces so the two names align with each other. That would touch implementations and DI registrations across the project, and the interface names are already accurate. Bringing the identifiers in line with the types is the smaller and more honest change. The public method names in this class stay as they are.

Alongside this, the parameters domain's Exposing becomes Fetch, and its one visible caller in the Droid LoadInBackground is updated to match. The invoice domain's sendInvoice parameter tokent becomes tokenType. Its argument position is unchanged and it is still passed first to invoiceRepository.sendInvoice, so the ordering is preserved. Any other callers of Exposing still need a search before the rename is safe. Constructor parameter renames matter too, because any code using named arguments, or DI configured by parameter name, would break. That is probably not the case, but it is worth a grep.

Nothing here should alter behaviour. A test should check that the fetch path still calls the remote repository when the network is up and throws InternetException when it is down. It should also check that Save and GetHypotheticalByCategory still delegate to the local repository. The build itself will catch any missed references to the old names.